The style table code that manages fonts, borders and the default-font width is hard to read because several names do not match what they mean. Unused or free font slots are tracked through a font's "emboss" attribute, which reads like real text formatting. The screen-width branch is keyed on a "GDI+" export format. "No line style" is spelled "not changed", and the diagonal edge mask is plural. I want this code to use the names that the underlying types now expose, so the font cleanup and border defaults say what they do and still behave as they do today.

This code borrows the font's Emboss property as a scratch flag for slot management. The free-slot search after freeFontIndex looks for the first entry in CellStyles with Emboss true. The compaction pass first sets Emboss true on every font from index 1, then clears it for each FontId referenced by StyleFormats and by every non-hidden CellXfs entry. It then walks back from the end and trims trailing fonts that are still marked. The add-font path clears Emboss on the incoming font and matches only against existing entries whose flag is false. So in this code Emboss means "this slot is unreferenced or free". It does not mean embossed text.

Anyone reading the code would take that as a typography attribute. It also invites mistakes, for example treating the flag as part of a font's visible formatting. The other files in this change probably give FontStyle2 a property that names this bookkeeping state directly. That is IsSet, which RowStyles2 entries already use for the same mark-and-sweep purpose. I am switching every use here to IsSet and keeping the polarity exactly as it is: true while marked for removal or free, false once referenced. The comment about mark-then-unmark order still applies and must stay correct. The backward trim loop keeps its odd dance of clearing the flag, calling FontIndexMap.Remove(font), and setting it again. That suggests the flag takes part in the font's hashing or equality, so it has to be false during the removal lookup. I will keep that sequence unchanged. I also need to check how the renamed property takes part in IsEqualTo and in hashing, so the map lookups behave as they did with Emboss.

I could introduce a separate side array of free-slot booleans instead of reusing a member. That would touch the allocation, compaction and lookup logic all at once. A rename keeps the behaviour identical and the change mechanical, and that is what I want here.

The other identifiers follow the same reasoning. The width-measuring branch checks ExportFormat.GdiPlus only to decide whether to return the cached, truncated defaultFont.screenWidth. The name Screen describes that intent, and the surrounding comment already talks about the screen width. In the border code, clearing the diagonal bits uses BorderEdges.Diagonals, which becomes Diagonal. The two helpers that default a missing style to Thin when a color is present, and a missing color to Auto when a style is present, compare against BorderLineStyle.NotChanged. That becomes BorderLineStyle.None. Here I have to confirm in the enum definitions that the renamed members keep the same underlying values. If None were a different value than NotChanged, these default-filling conditions would quietly change meaning. The same goes for Diagonal covering both diagonal bits, and for Screen matching the old format value wherever callers pass it in.

Beyond this file, every other reference to the old names needs updating in the same pass, because the members are presumably renamed rather than aliased. That includes readers and writers that build FontStyle2, places that pass ExportFormat, and any serialization mapping BorderLineStyle values.

Tests should pin the behaviour so it does not change. Compacting a workbook with unreferenced trailing fonts should drop exactly those, keep referenced ones, and leave freeFontIndex at the first free slot. Adding a font equal to an existing referenced one should return that index. A border side with a color but no style should come out as Thin. A side with a style but no color should get an Auto color. Clearing diagonals when neither DiagonalUp nor DiagonalDown is set should reset the diagonal border. The screen-format width should still come back truncated and cached.